The friend setup dialog accepts a negative traffic limit: any text that parses as a number passes, so "-5" is saved as the friend's limit. It should refuse negative values the way the device limit dialog does, and tell the user why.

Right now the OK handler in FriendSetupDialog checks that the name is filled in. It then replaces commas with dots in LimitBox.Text and parses the result with double.TryParse using NumberStyles.Float and the invariant culture. NumberStyles.Float allows a leading sign, so "-2,5" parses fine and becomes the friend's limit. The comment already says this dialog parses numbers as the device limit dialog does, which refuses negatives. So the gap is the missing sign check, not the parsing.

I'm keeping the comma-to-dot parsing and adding a limit < 0 check to the same failure branch. That way one message covers both bad input and negative input. Zero is still allowed. The error text needs updating so it says the number must be at least 0, and the comment should mention that negatives are refused too. A test should check that "-1" is rejected with that message, that "0" is accepted, and that "2,5" still reads as 2.5.